The supplier payment history report shows payment amounts with the wrong sign: a cheque that pays 100 against a bill comes out as -100, and a user who filters by amount has to type a negative range to find it. Payments should read as positive amounts, and the amount-from/to filter should take the positive values users expect. The purchase-order balance due on the same report should also be worked out from the amount actually allocated to the order. Without these fixes the report disagrees with what users see elsewhere.

Today the supplier payment history repository reads each BusinessEventLine of a payment and projects Amount and AmountForeign straight into AmountApplied and AmountAppliedValue. It never says which side of the ledger the row sits on, so the value keeps the raw stored sign. The current tests pin this down: the four rows for CHQ10, CHQ11 and CHQ12 give -100, -50, -30 and -40, and the amount filter has to use -60 to -35 to select BILL3. For purchase orders, the paid-so-far figure comes from PurchaseOrderFields.AppliedAmount. The fixture feeds that column, so PO1 shows a total of 300 and a balance due of 270.

The cause is that the row carries no debit/credit flag, so nothing downstream can present a payment the way the user thinks of it. A payment credits the bank. I plan to select BusinessEventFields.Type along with the other fields and set IsCredit on each RptSupplierPaymentHistory when the type is BusinessEventOfType.MakePayment. Probably the shared amount and filter handling then turns the value into a positive applied amount. I still need to check that path to confirm the sign flip and the amount-range filter both work off IsCredit. I prefer this to negating the amount in the projector: the flag fits the way other report rows carry their side, and it keeps the raw figure intact for anything else that reads it. The purchase-order query also has to read PurchaseOrderFields.AllocatedAmount in place of AppliedAmount, since that is the column that holds the amount allocated to the order.

Edge cases: any row whose event is not a MakePayment keeps IsCredit false. I should confirm which event types this query can actually return, so that nothing else gets flipped by accident. Foreign-currency rows go through the same AmountValue, so the flag has to affect the foreign value in the same way. The YTD debits and balance-due figures for bills, for example 15 and 115 on BILL2, should come out unchanged.

In the tests, the PurchaseOrder fixture row must set AllocatedAmount = 30m so that the 300 to 270 balance still holds under the new column. The ordering assertion on (ChequeNo, PONo) stays as it is. The applied amounts should now be asserted as 100, 50, 30 and 40, and the amount filter test should use AmountFromFilter 35 and AmountToFilter 60 and still return only BILL3. That shows the filter range now works on the positive presented values.